On the How To Play screen, jumping straight to a page by tapping its page dot (for example the fifth) leaves the next and previous buttons as they were. Next can stay visible on the last page, and prev can stay hidden after leaving the first. The buttons should follow the current page however it was reached. How To Play also shows the About screen's text block, which it shouldn't: its page images carry the content. The menu tests should also stop depending on the exact app name in the About text and links.

HowToPlayController derives from AboutController. It sets btn_next and btn_prev active only in the code that clamps the index after a next or prev tap. Picking a page through the toggle group bypasses that code, so the buttons keep whatever state the last arrow tap left. ChangePageContent, however, runs for every page change, since it sets the how_to_play_NN sprite from group.SelectedIndex. I'll move the visibility logic there, using the group's own index and ToggleBtns.Length, so both paths share it. Copying the checks into a second handler would also work, but the two copies could drift apart. The ends need checking: index 0 hides prev, and the last index hides next. Clamping stays where it is, so tapping next on page 5 still leaves page 5.

Because of the inheritance, the How To Play screen probably gets About's tm_text wired in the scene setup. I'll pass "tm_text" to Wire there so it is left out, though I still need to confirm Wire treats that argument as an exclusion. In the tests, I'll assert that How To Play has no tm_text. After tapping page_5, the test should find no btn_next and should find btn_prev. I'll also loosen the About text pattern and the studio URL check so they no longer name "Swim Racer" or the app query value. They'll check the sentence shape and the URL prefix instead.